The project task tree does not line up with the rest of the app on how the ordinary kind of task is named. The task dialog already treats an ordinary task as the "Standard" task type, but the tree node still checks for the old "Task" member, so the build is broken and reads badly besides (Task.TaskType == ProjectTaskType.Task). The tree, the to-do list and the task dialog's predecessor check should all recognise ordinary tasks under the Standard name. What each row shows for tasks and for notes must not change.

Today almost every display property on ProjectTaskTreeNode is guarded by the same test, Task.TaskType == ProjectTaskType.Task. That covers CompletedDate, StartDate, FinishDate, Duration and DurationType, Priority and PriorityColor, IsCompletedStandardTask, Moscow, IsFinishDateOverSchedule, AnticipatedStartDate and AnticipatedEndDate, AssignedTo, BudgetCategory, BudgetItem, Predecessors and ShowNotesToggle. An ordinary task gets a formatted value. Any other kind, in practice a note, gets an empty string or false, so note rows stay clean.

The cause is naming. ProjectTaskDialog already compares against ProjectTaskType.Standard when it decides whether to queue allocation and completion emails, so the enum's ordinary member is Standard. The tree node, ToDoView's row filter and ProjectTaskDialogViewModel's circular-predecessor check still name the old member, and those references no longer resolve. The old name also read poorly next to the node's Task property, and "Task" is easy to confuse with System.Threading.Tasks.Task. Nearby the same tidy-up is happening to other names: ProjectDurationUnit becomes DurationUnit in TaskScheduleCalculator, and the Reallocated email kind becomes Reassigned.

One alternative would be to keep Task as an alias on the enum with the same value as Standard. I reject that because it leaves two names for one kind and brings back the confusing comparison. Another would be a single IsStandard helper on the node, which would cut the seventeen repeated comparisons down to one. That is tempting, but I would rather keep this a straight rename so each property still shows its own rule. I can fold the repetition later. IsCompletedStandardTask already uses the word "standard", so its name now matches what it tests.

The behaviour has to stay exactly as it is. Notes must still show blank dates, duration, priority, MoSCoW, assignee, budget fields and predecessors, and must not show the notes toggle. IsFinishDateOverSchedule still needs a standard, incomplete task with both FinishDate and AnticipatedEndDate set. The comment's example holds: finish 10 Mar with anticipated end 12 Mar is flagged, and equal dates are not. Duration and DurationType stay blank when Duration is zero or less. The Status property branches to "Note" on a condition that falls just outside the lines I am touching, so I need to check that it does not also name the old member. I also want to check how ProjectTaskType is persisted. If it is stored by name, saved data holding "Task" would no longer map to Standard and would need a migration or a lenient reader. If it is stored by numeric value and the member order is unchanged, nothing is needed.

Beyond this file, ToDoView's filter for open tasks assigned to a contact, or unallocated when IncludeUnallocatedTasks is ticked, needs the Standard comparison. Its now-unused ProjectManager.Borders import can go. The dialog view model's predecessor check needs the same comparison so that notes still skip predecessor validation. I should search the whole solution, including XAML and tests, for any remaining ProjectTaskType.Task.

Tests should build one Standard node and one note node and compare them. The standard node should give dates in "dd MMM yyyy", trimmed durations such as 1.5 and 1.26, priority and completed colours, and joined predecessor names. The note node should give empty strings and false everywhere. The tests should also pin the over-schedule rule, both with unequal dates and with equal ones, and check that ShowNotesToggle is true only for a standard task that has direct notes.